The buff and health code in the character controller is full of casts of `this` to its own interfaces: `IBuffSystem`, `IHealthSystem`, `ICharacter` and `IStatusEffectSystem`. The class already implements these, so the casts add noise. They make adding, removing and recomputing buffs harder to read and review, and they suggest a need for interface-only access that isn't there. Please clean them up so the code reads plainly. Buff slots, the server buff list, stat recomputation and the normalized health value must all behave exactly as they do now.

Right now, almost every time the buff methods touch the networked `Buffs` array or the server-only `ServerBuffList`, they write `((IBuffSystem)this).Buffs` or `((IBuffSystem)this).ServerBuffList`. This happens when finding the first free slot, which is marked by a `BuffId` of 0. It happens again when writing the new `NetworkedBuff`, when adding the instantiated `Buff`, and in `RemoveBuff`, which checks the slot, blanks it and drops the matching server entry. `GetHealthNormalized` also divides by `((IHealthSystem)this).CurrentMaxHealth`. `UpdateCharacterFromBuffs` builds its `character` and `sfSystem` locals with explicit casts of `this`.

These casts are redundant as long as the members they reach are declared on the class as ordinary public members and not as explicit interface implementations. I believe that is the case for `Buffs`, `ServerBuffList` and `CurrentMaxHealth`: `CurrentHealth` is already used bare in the same division. Still, I will confirm each declaration before dropping the cast. If any of them is an explicit implementation, the bare name won't compile. If the class has some other member with the same name that hides the interface one, the bare name would quietly bind to a different thing. That second case is the one that worries me, because it would change behaviour without an error. So I want to be sure each name resolves to the same member as before.

For the two locals in `UpdateCharacterFromBuffs`, I will keep their declared types as `ICharacter` and `IStatusEffectSystem` and only drop the cast. Converting `this` to an interface it implements is implicit, so the cast does nothing. Keeping the interface-typed locals means that `character.BaseAttackDamage`, `BaseAttackRange` and whatever is read through `sfSystem` still resolve through the interface. That works even if some of those members happen to be explicit implementations. It is less invasive than rewriting those reads against `this` directly, which is the other option the code suggests.

In `GetHealthNormalized`, the left operand keeps its `(float)` cast on `CurrentHealth`, so the division is still floating-point. Removing the cast on the divisor does not turn it into integer division. A zero max health behaves the same as before, since nothing about the operands changes.

The indexing contract must stay intact. `Buff.InstantiateBuff` receives `emptyBuffIndex`, and `RemoveBuff` finds the server entry by `BuffIndex == index`, so the networked slot and the server list must stay in step. All of that logic stays the same, including the error paths for a blank slot and for zero or multiple matches. Only the way the members are reached changes. No other file needs to change, and I'll keep the `OnBuffListChanged` invocations where they are.

A test should pin down that the behaviour is unchanged. Applying a buff should fill the first slot whose id is 0 and add exactly one server entry with that index. Removing it should reset the slot to id 0 and drop that entry. Recomputing stats after a removal should start from the base values again with no stale bonus left over. For example, base damage 3 with +2 and +1 buffs gives 6, and dropping the +1 gives 5. `GetHealthNormalized` should return current health over max health as a float, for example 0.5 at half health.